In the tension meter, one size band never works out difficulty from the line. It keeps whatever the previous fish left in the static field and only lowers that by 2. A difficulty of 17 matches no case in SetKansan, so life, damage and kasan values leak over from the last fish. kasan is also not cleared when a new fish starts. Every fish should be tuned from its own line and size.

When a fish starts, the setup resets kasanOnkasan to 0 but leaves kasan alone, so it carries over from the previous fish. The band that sets baseLine to 1 has no difficulty formula of its own. It only decrements the static TentionMeter.difficulty by 2 when it is 7 or more, and the result depends on what the previous fish left. I will give it the same derivation the other bands appear to use, 8-(line+2-baseLine), before the existing decrement, and reset kasan next to kasanOnkasan. In SetKansan, any diff outside 0..16 falls through the switch. Then kasan, life and damage keep the old fish's values and currentLife is not reset. The hardest case, probably a fish of 100 and more on line 0, comes out as 17.

I could clamp difficulty before the call. But sharing the case-16 body through a stacked case label keeps one place for the tuning, and any caller gets it. I will update the comment to say that values outside 0..17 still fall through. Tests should check three things: this band's difficulty comes from the line whatever the prior state, diff 17 sets the same kasanM, kasanB and life values as 16, and kasan reads 0 right after setup.